The private and internal drawing helpers in this editor utility class carry numbered names such as DrawPopup2, DrawPopup3, DrawIntField3 and DrawFloatField2. The numbers say nothing about what each helper does or how it differs from its siblings, so the code is hard to read and easy to call wrongly. The helpers need descriptive names, and all drawing behaviour must stay the same.

Today DrawPopup3 takes a GUIContent array and draws the popup inside a horizontal row, with a fallback to layout popups. DrawPopup2, in the other file, wraps each string in a GUIContent and passes null through as null before it calls DrawPopup3. DrawIntField3 and DrawFloatField2 forward to the DragFieldState drag fields. I want names that state what each helper does. Both popup helpers become DrawPopupInRow, as overloads on GUIContent[] and string[]. The string version already exists only to convert its input, so one overloaded name fits better than two names. The field helpers become DrawDragIntField and DrawDragFloatField. That matches DragVector2Field, which DrawVectorField forwards to, and makes the drag behaviour clear.

One edge case is overload resolution. Every call site passes a typed array (contents is declared GUIContent[]), so nothing becomes ambiguous. A bare null literal passed as displayedOptions would be ambiguous, so I should avoid adding one. The FloatField wrappers in the other file also move from DrawFloatField3 to DrawFloatField. I still need to confirm where that helper is defined and that it is renamed there too. The main check is that the project compiles. Beyond that, a test should confirm that each Popup and FloatField overload still returns the same values as before.